The game's event code subscribes to, dispatches and switches on bare integer ids such as 1, 8, 21 and 5. Nothing at the call site says what an id means. A mistyped number compiles fine and silently goes to the wrong handler. This happens in the game data module and in the controllers, cannons and views that raise game-over, star, gold, score and language events. Every id should be referenced by a readable name so the wiring can be understood and checked. Every event must keep its current numeric value and payload.

Right now GameDataModule subscribes to ids 1, 8 and 21 and switches on the same literals. On 1 with a LOAD payload it resets the round without firing the score event. On 8 it stores the gold count and recomputes the total. On 21 it sets StarCount. UpdateAllCount dispatches id 5 when the truncated total changes, and the role-unlock path dispatches 21 with the reduced star count. Other classes dispatch these same numbers: game over from EdgeController, DeathLine and CannonBase, and stars from ReportViewModule and SelectRoleBehaviourScript. Correctness therefore depends on everyone remembering the same magic numbers.

I'll replace each literal with a cast from a named enum member at every site: EventTypes.GAME for 1, EventID.ADD_GOLD for 8, EventID.ADD_STAR for 21 and EventTypes.SCORE for 5. The cast keeps the existing int-based SubscribeEvent, EventObject constructor and switch intact, so no dispatcher signature changes. Changing EventObject to take an enum would ripple through the event system and every module, which is more than this needs. The key risk is the enum values themselves. Each member must equal the integer it replaces, or handlers quietly stop firing. The names are split across EventTypes, EventID and EventType, so I'll probably need to check that those enums don't overlap on values they shouldn't.

The same substitution goes into the other dispatchers and subscribers: ReportViewModule's language, gift and camera events, the cannon bomb, switch and game-over events, and OpGameController's input events. A test should confirm that each named member equals its old number. It should also check that dispatching ADD_STAR and ADD_GOLD still updates StarCount and the total score, and that GAME with LOAD still resets silently.